The accessor that supplies the DataContext for the eleven fields of the second goalkeeper group (GkDetailsField1 to GkDetailsField11) has a name, SharedInstanceHolder109, that says nothing about what it returns. Anyone reading the binding code, or the comment above it, cannot tell which data those fields are tied to without tracing the accessor. Other files are getting the same treatment for their accessors. The wanted outcome is a name that says the accessor reads the general goalkeeper data for the selected position. Bindings, paths and behaviour must stay exactly as they are.

Inside the block that sets up the second goalkeeper group, each of the eleven GkDetailsFieldN text boxes gets its DataContext from SharedInstanceHolder109.Get(SelectedPosition). Each box then gets a TextBox.TextProperty binding whose path comes from StringTable.GetString, with UpdateSourceTrigger.PropertyChanged. The comment above the block names the same accessor. It also notes that hiding the group through the check handlers leaves the bindings in place, so hidden fields stay connected to their source.

The problem is readability, not behaviour. "SharedInstanceHolder109" describes how the thing is held, not what it yields. From its use here it takes a position and returns the object that holds the goalkeeper properties these eleven paths point at. GeneralPositionGoalkeeperReader fits that role. It matches the naming given to other accessors, such as PositionsSwReader, PlayerRatingValueReader and PersonBirthDateReader, which are being renamed the same way in the other files. I keep the call shape as Get(SelectedPosition). Only the type name changes; the method name and argument stay the same.

I could instead hoist the call into one local and assign it to all eleven DataContexts. That would be tidier, but it is a separate change. It may not even be equivalent if Get does not return the same instance each time, and I haven't checked that. So I leave the eleven separate calls alone. Replacing the per-field DataContext with one on a parent container is also out of scope. The comment about hidden fields staying bound stays true after the rename. I only update the accessor name in it so the comment doesn't refer to something that no longer exists.

Edge cases are few because nothing runs differently. SelectedPosition is still passed as before. The binding paths still come from the same StringTable indices, 154645 through 154991. The update trigger is still PropertyChanged. If Get ever returns null for some position, the fields get a null DataContext just as they do today.

The real work is outside this block. The declaration of the accessor type needs renaming. Every other caller of SharedInstanceHolder109 across the project needs updating, and I'll search for all of them, including any in XAML or in comments elsewhere. If any code finds it by reflection or by string, that needs a look too. The other files use their own renamed accessors, so I need to check that GeneralPositionGoalkeeperReader doesn't collide with a name introduced there.

For testing, a build that succeeds with no leftover references to the old name is most of the check. Beyond that, a UI-level test could load a position and confirm that each GkDetailsField shows the values of the object returned for SelectedPosition. It should also confirm that editing a field updates the source immediately, given PropertyChanged. And it should check that hiding the group through the check handlers keeps those bindings live. That pins down that the rename left the binding setup unchanged.